Safe delete in the diff store does nothing. When a tracked file is deleted, the store is supposed to keep its copy under a marked deletion name so the last version can still be recovered. Instead the item is dropped from the pending list with a "SKIP" message, and the plain store copy stays as it was. Deleted files should be handled as designed, and if the store copy cannot be kept, the item should stay listed instead of being quietly skipped. Path splitting in this routine should use the platform directory separator, and the FTP user name should be read from the "Username" registry value.

In the safe-delete branch, the routine first builds the store-relative folder from `source_file`. It strips the drive colon and splits on a literal "\". Then it checks `File.Exists(sourcefile)`. If that is true, it copies `source_file` (the original in the tracked tree) to the marked name `file_n` in the store, deletes the plain store copy `sourcefile_ext`, and removes the item from `ListBox2`. If it is false, it prints "SKIP:" and also removes the item.

That check is the problem. This branch handles deleted files, so by the time it runs the source path is almost certainly gone. `File.Exists` is false, every safe delete turns into a skip, the item leaves the list, and the store keeps only the unmarked copy. The useful copy is already in the store under `targetfolder & "\" & target_folderonly & sourcefile_ext`. So I want to take that file as the copy source, write it to `file_n` with overwrite on, and then delete the plain one. I keep the order copy-then-delete. If the copy throws, the delete never runs and the plain store copy survives. With overwrite on, a repeat within the same date stamp replaces the earlier marked copy and does not fail.

I could keep the existence check and point it at the store copy instead. That would keep the "SKIP" path. But a missing store copy means nothing was preserved, and silently dropping the item hides that. I would rather let `File.Copy` throw into the existing `Catch`. That path prints "FAILED:", sets `failed_status` to "A", and leaves the item in `ListBox2` so it stays visible. So the item now leaves the list only on success. I'll adjust the comment to say that, and drop the part about "or skip".

For the path handling, I'll switch the `Split` and `InStrRev` calls in both the safe-delete routine and the other routine further down to `IO.Path.DirectorySeparatorChar`. That is consistent with the same change in the other Form1 files. On Windows it is still "\", so behaviour does not change there. The folder string is still rebuilt with a literal "\", and the store paths are joined with "\". I'm leaving those alone for now, though a full separator cleanup would need them too.

In the load routine, I'll read the FTP user from "Username" instead of "username". Registry value names are probably case-insensitive on Windows, so this may be cosmetic. I still need to check how the save side writes that value so the two agree. The same goes for the "DiffStore_Path" and "/Difftracker" casing changes elsewhere.

A test should track a folder with a store and safe delete on, then delete a tracked file. It should check that the store afterwards holds the marked `file_n` name, that the plain name is gone, that the item is gone from `ListBox2`, and that `failed_status` is "N". A second test should delete a file that has no plain copy in the store. It should expect "FAILED:", `failed_status` "A", and the item still listed. A third test should repeat a delete within one stamp and confirm the marked copy is overwritten without an error.